On Mono, if a user picks a component's type in the Type dropdown of the components grid and then tabs out of the cell, the row comes out with no type. Later edits to that row then give wrong results. The pick made in the cell should stick, and a test should cover this.

Today the test fills the rows by writing cell values directly, so it never goes through the real editing path. On Mono, the first time a Type cell opens for editing, the form's BindingContext is created right then. Creating it ends that edit with an empty type, so the Gearbox the user chose is lost. My fix is to give the Transmission form its own BindingContext when it is set up, before rows are added and ShowComponents runs. That way nothing is created lazily in the middle of an edit. Setting the value in code would miss the bug, because only a real combo edit triggers the lazy creation.

In the test I focus the grid and make the second row's Type cell current. Then I call BeginEdit, choose "Gearbox" in the editing ComboBox, and commit with Tab through the non-public ProcessDialogKey, found by reflection. After a DoEvents I check that Results.Component(1).TypeVal equals 1. The test then goes on to set the motor side, inertia and torque of the same row, which shows that later edits still count after the type is chosen.